Logging an event whose custom fields include "session" currently throws, because the event's own session id collides with it. Separately, an "output" field that is not an array silently disappears from the text line. Both should log cleanly: the event's session id should win, and a non-array "output" should print inline like any other field.

Right now AddField uses JObject.Add, which throws when the name already exists. GetJson builds the fields from the event first and only then adds "session" from SessionId, so a caller passing a custom "session" field crashes the logging call. The fix belongs in AddField itself: switching to indexer assignment, so a later value replaces an earlier one, makes the event's session id take precedence. A null value still lands as a JSON null. I prefer this to renaming or rejecting the custom field, because that would push the burden onto callers.

In the string formatter, any key named "output" is pulled out and cast with "as JArray". For a non-array this yields null, so the value is dropped. Checking "f.Value is JArray" lets other values fall through to the inline key=value list. Tests should pin both cases: a custom session replaced by "s1", and output="single line" printed inline at the end of the line.